Several comments in the package download routine carry version tags such as "v1.5:" and "v1.7:" in front of their explanations. These markers say when a behaviour was introduced, not what the code does, and they age badly. The comments should be cleaned so each one states only what the code does: cancellation and timeouts, aborting the request on cancel, mid-read cancellation, and cancellable hashing. Behaviour must stay exactly as it is.

DownloadPackage already does what its comments describe. It sets req.Timeout and req.ReadWriteTimeout. It registers a callback on ct that calls req.Abort() so a cancelled download does not leave the worker thread stuck. It calls ct.ThrowIfCancellationRequested() at the top of each read loop iteration and again before computing the SHA256. The only problem is that the doc summary and the inline comments start with version labels ("v1.5:", "v1.7:"). Those labels are change history inside the source. They tell a reader nothing about the logic and will mislead as versions move on. History belongs in version control, not in comments.

So I'm only editing comment text. In the XML summary, I replace the "v1.5: cancellable（超时与取消）" line with a plain Chinese statement that timeouts and cancellation are supported, matching the language of the rest of the summary. On the Register line and the two ThrowIfCancellationRequested lines, I drop the version prefix and keep the explanation. No statements, timeouts, buffer handling or hash comparison change, so no new test is needed; the existing download and cancellation tests should pass untouched. Other files in the project may carry similar tags and probably deserve a look later, but I'm keeping this change to this method.